The level-win screen class is hard to read and search. Its animator field is misspelled, the available-character count and the overview camera position have unclear names, the region header has the same typo, and the star logic repeats a bare 3 for the number of stars per level. There are also casts and delegate wrappers that do nothing. I want this class tidied up without any change in behaviour. The star animations, condition texts, analytics call, achievement reports and the close handler of the missing-star window must all work exactly as they do now.

The win UI stores its Animator in a field named `_animatior`, and the region header reads "Animatior Keys". The field is used in Awake for the chained AddCompleteEvent calls, in Open to check isInitialized, and in the star, replay and close helpers. Searching for "animator" misses all of these, so I will rename the field to `_animator` everywhere in the class. Because it is private, nothing outside the class should refer to it, though a quick project-wide search is cheap and worth doing. The region name gets the same correction.

In the new-outfit block, `avaliableNum` is misspelled. It holds the result of AvailableCharacterCount, so I will call it `availableCount`. That block also has a `Vector3 luv`, which is really a copy of the overview transform's position: only its x is changed before it is written back, so `overviewPos` describes it. Both are locals, and the achievement thresholds (2, 4, 7, 10, 17) and the progress divisors (3, 6, 9, 16) stay exactly as they are.

The star sequencing in the small-star handlers compares against a bare 3 in three places: the `< 3` check, the `<= 3` loop bound and the `starIndex <= 3` guard. These all mean "stars per level", which also matches the three-element conditionResult array, so I will use a named star-per-level constant from Const. I need to check that the constant exists and equals 3. If it does not, the loop over conditionResult could index out of range, or the WinSmallStarN sequence could stop early. The fourth Animator parameter name would not exist either.

Next, the redundant code. `(int)levelData.CalculateScore()` can lose its cast only if CalculateScore already returns int, so I will confirm that. The same goes for collectionNum. It is passed to DCManager.LevelClear, which needs an int. It is also concatenated into the condition-2 text, where a float would print differently, so its type and that of advisedCollectionNum must really be int before I drop those casts. The cast on clearTime stays because it is still needed. In UpdateStarProgress, casting the numerator to float is enough, since the division is still done in float and the fill amount is unchanged. The onClose handler for clothLackStarWindow is wrapped in `new System.Action(...)`. A plain anonymous delegate converts implicitly as long as onClose is typed as System.Action or a compatible delegate, and it still calls CancelShareCompleteListen.

I am not touching the animator event names, the ANIM_KEY strings or the parameter names built from the prefixes. Those must match the Animator controller asset, and renaming them would break the animations without any error at compile time. The same cleanup covers some other UI classes, such as chapterI→chapterId, chpId→chapterId, the revive-count local and a CheckUnlockAniamtion spelling fix. Those are separate, and they do not change how this class behaves.

There is nothing new to test, so checks should confirm that nothing has changed. With conditions {true,false,true}, small star 1 plays, small star 2 is skipped and small star 3 plays. Also with conditions {true,false,true}, two big stars (Star1 and Star2) are set. The progress fill equals coatCurStar / coatNextStar as a float, not a truncated integer. LevelClear receives the same collection count and star count as before, and the condition-2 text shows integer counts. Closing the missing-star window still cancels the share listener. I also need to check that the project compiles with the casts removed.